The loop that loads diary entries from JSON holds each entry in a local variable named `infoPropperty`. The name is misspelled and looks copied from code that parses something else, so it misleads readers. Rename it to describe the diary entry it holds, with behavior unchanged.

In the loop inside namespace Diary, each element `j[i]` goes into a local called `infoPropperty`. From it the code reads the "texts" field's list into a List<string>, reads the "id" field cast to int, and stores the resulting `Properies` in `diariesProperty` keyed by that id. The name is misspelled and talks about "info property" when the object is one diary's JSON record. Someone reading it could think the loop handles some other kind of data.

I'll rename the local to `diaryJson` at its declaration and at its two uses, the "texts" lookup and the "id" lookup. This fits next to `textsJson` and says what the value is. I'm not renaming the `Properies` type or `diariesProperty` here. Those names may be used elsewhere in the project and would need a wider check first. The variable is local, so nothing outside the loop is affected. No new test is needed beyond confirming that parsing still fills `diariesProperty` with the same ids and texts.